Comments in the diagnostic CSV report renderer point readers to a "task 04 §2.4" planning document for the column specification. These pointers are meaningless to anyone without that document and will go stale. Code comments should make sense on their own, without references to internal task numbering.

The XML doc summary on DiagnosticCsvReportRenderer says the column spec lives in task 04 §2.4. The comment inside the row-building code also mentions "§2.4 列順 1〜13". Both refer to a planning artifact by its section number, not to anything in the codebase. A reader can't follow that reference, and once the task docs move or get renumbered it becomes misleading. I'll drop the spec line from the summary entirely. In the inline comment I'll keep the useful part, that rows follow column order 1 through 13, and remove only the section marker.

Nothing here changes behavior. The rows still come from AppendReportItemRows over ConfirmationItems, UnconfirmedItems and InformationalItems, and snapshotId still defaults to an empty string. So no test needs to change. Other files probably carry similar task references, and I'll clean those up the same way.